Several user-facing behaviours in the subtitle cleaner are wrong and lack UI-level tests. The Recent files menu keeps growing instead of showing the five newest entries. Switching language replaces a loaded input path with placeholder text. Names typed one per line are not split. Edits in the stored-names dialog are thrown away. Lists of exceptions and abbreviations cannot be emptied. A speaker tag like "JOHN:" stops later names on the line from being capitalised. I want these fixed and the tests extended to cover each case, so that the fixes cannot quietly regress.

Each of these problems has a small cause in the form code, and I want the tests to fail on each cause. In RellenaListaRecientesMenu the loop adds at most five items to recientesToolStripMenuItem.DropDownItems, but it never clears the old ones first, so every rebuild stacks more entries. In the language routine RutaOrigen.Text is set to C[3] every time, which replaces a real path the user has already chosen. In ShowStoredNames_Form.Aceptar_Click the return value of ConvierteString_a_Coleccion is dropped, so Show_Nombres_Almacenados never picks up the edits. The name separator handles ";", "," and space but not "\r" or "\n".

The capitalisation miss comes from an off-by-one. The guard that skips an all-caps speaker name checks for ':' at Pos + Name.Length + 1, one character too far. I will check at Pos + Name.Length instead, with the bound adjusted to match. The SRT constructor also reallocates Sub inside its loop, so only the last slot keeps its LinSRT. I will move the allocation out of the loop. For abbreviations, Import_from_textbox_Abreviaciones returns false on blank input. That makes clearing the box a no-op, so blank input should succeed with an empty list. The existing unit test that asserted false has to flip to asserting true plus Assert.Empty. While I am in the main form I will also dispose the TopMost owner form after MessageBox.Show and the gradient brushes in the Paint handlers. I could instead recreate the menu per item or special-case the placeholder text, but clearing and then rebuilding, and only overwriting RutaOrigen when File.Exists fails, are the smallest fixes that keep the current flow.

For the UI tests, the recents check calls Add_Archivos_Recientes six times and asserts that the menu shows exactly "6.srt" down to "2.srt". That pins both the cap and the newest-first order. The language test loads a real file path, switches to Spanish, and expects the path to survive. The stored-names test sets "anna\r\nbob" and expects "Anna" and "Bob". An empty box must still produce an empty collection.

For Replace_Form I extend the existing test with multi-line input, "john, MARY\r\npeter", and expect John, Mary and Peter. Then I turn on Borrar_si_Mayusculas and check that "JOHN: Hi mary" becomes "JOHN: Hi Mary". A second form covers the edge cases. Whitespace-only input should produce the "No names were found." message. Dropping a NAMES.TXT file should fill Ruta_Fichero_Nombres. Closing without accepting must leave PG.Nombres_Almacenados unchanged.

For Advanced_Options I want accepting on either the exceptions tab or the abbreviations tab to round-trip realistic lists unchanged. Emptying both text boxes and pressing each Apply button should leave both settings empty. In the custom-language test, a stored block with 22 extra lines has to be rejected by CargarIdioma_desde_Almacen. This guards the length check.

The batch test gets a second pass. It puts uno.srt and dos.srt in the inputs and "uno.TAC.srt" in the outputs, and expects a single message: message 12 followed by message 2 for the first file. I still need to confirm exactly which condition triggers message 12. The test pins the result rather than my reading of it. In the core tests I add nested <i><b> tags for the ellipsis test and "Mr. Smith went home" at width 20 for line splitting, so the abbreviation list is respected when lines are split.